The goods display board code imports namespaces it no longer uses, such as the binding, export, query-manager and business-common ones. They clutter the file and tie it to assemblies it does not need. The unused directives should go so that only real dependencies are declared, with no change in behaviour.

The file in the Torvoza.Eip.GoodsDisplayBoard namespace has using directives for RegentLibWindows.BindData, RegentLibWindows.ExportData, Torvoza.Common.Data, Torvoza.Eip.Components, Torvoza.Eip.BusinessCommon, Torvoza.Fgs.Agent.Core, Torvoza.Core.Export and Torvoza.Common.QueryManager. As far as I can tell, nothing in the file resolves a type through them any more, probably because the export and binding work moved elsewhere. I keep Torvoza.Common, Torvoza.Controls, Torvoza.Eip.Controls, Torvoza.Fgs.Agent and the DevExpress and System namespaces. A sibling file carries a stale Torvoza.Eip.BusinessCommon import too, so I drop it there as well.

The risk is an extension method or attribute that gets its name only through one of these namespaces. The compiler flags a missing type, but an extension method that is gone may instead bind to another overload. I still need to check the call sites with that in mind. Project references stay as they are for now, because other files may still use those assemblies. The test is a clean build with no new errors or warnings, and the display board should still load and chart as it did before.